In the repository code that fetches a project definition, the local variables have misleading names. The parsed envelope is called `settings`, and the definition wrapper is called `queryWrapper`. Readers may take this for a settings or query lookup. Rename them so the code reads as what it does. Behaviour must stay exactly the same.

Once the fetch task for the project definition completes, the method deserializes the JSON into a `PayloadResponse` and checks that it is non-null and that its `Status` is `HttpStatusCode.OK`. It then deserializes `Payload.ToString()` a second time into a `ProjectDefinitionWrapper`. If that wrapper or its `Project` is null, it throws "Error getting project definition id: " plus the id. Otherwise it returns the wrapper. The names `settings` and `queryWrapper` read like leftovers from some other lookup, and they hide the two-step envelope parse that the comment describes.

I rename them to `payloadResponse` and `projectDefinition`, which match the types they hold. The same kind of cleanup is happening in the sibling repositories and in the environment validation (`hmm`, `p`, `dt`). I leave the double parse, the conditions, the exception message and the faulted-task branch untouched, because this is a naming change only. No new test is needed. Existing tests of the project-definition fetch should still pass, including the null-`Project` throw path and the non-OK status path.